Removing a wave by its length does nothing useful when there are several waves. With exactly one wave, that wave is dropped no matter what length was asked for. The removal should take out only the wave with the requested length. If none matches, nothing should change.

The method takes a length parameter, spelled `lenght`. In its single-wave case it sets `Waves` to null without looking at that wave's `length`. When there are two or more waves, it falls off the end of the method and `Waves` is left untouched. So a caller asking to remove a particular wave either loses everything or loses nothing. Earlier parts of the method, which probably handle a null or empty array, I leave as they are.

For the single-wave case I only null the array when `Waves[0].length` matches. For the general case I find the first index with a matching length and return early if there is none. Then I copy every other element into a new array one shorter and assign it back. Arrays are fixed-size, so building a new one by hand keeps this free of LINQ and collection changes. Only the first match is removed, even if several waves share a length.

Tests should cover these cases:
- a single wave with a matching length becomes null
- a single wave with a non-matching length stays
- removal from the middle keeps the order of the rest
- a length that matches nothing leaves `Waves` unchanged